The absence detail view model is incomplete. Its load, create, save, cancel and reactivate paths call four one-letter helpers that say nothing about what they do and that we cannot rely on. So a new absence is not prepared properly: the agenda owner, creator, origin, default reason and dates are not set. The displayed model is not reliably filled from the absence, and entered values are not written back before saving. The agenda is not told that an absence changed. The detail window also wants to choose whether a new absence covers whole days, and needs that option to exist. All of this should work.

Today the view model loads or creates the absence row (`_oRow_Absence` from `_oDsAbsence.crmd_absence[0]`) and then calls `l()`, `n()`, `m()` and `g(...)`. Going by where they are called, `n` initialises a new absence and `l` copies the row into `Model`. `m` copies `Model` back into the row just before saving. `g` notifies the agenda that an absence changed. The names explain nothing and I don't want to depend on them. I'll write these four jobs as named methods here and call them from the same places.

To set up a new absence I fill in the agenda user (`_Id_User`), the creator (`_oBag.UserInfo.Id_User`) and the ReflexClient origin. The reason defaults to the first entry of the cached reason table, and only when one exists, so an empty cache leaves the row's default alone. The dates come from `InputDateRange`. A selection dragged backwards arrives with the end before the start, so I swap the two. The window sets `Init_journee_entiere` before creating, so the view model needs that flag, and I default it to true.

For a whole-day absence I keep only the dates. When start and end fall on the same day I push the end forward one day, so the absence is not empty. For a timed absence I use the user's working start and end hours on those dates and convert to UTC with `TimeZoneInfo.ConvertTimeToUtc`. That assumes the incoming dates are local, which probably matches how the agenda hands them over, but it is worth checking.

Filling the model copies the fields one by one. `lib_id_absence` stays empty while the id is not positive, so a new absence shows no number. The date text is built through `ReflexHelper.GetTextRangeDate`. For the agenda owner's name I take the current user's name directly; for anyone else I look them up in the cache and fall back to an empty string. `Est_Sync_Agenda_Externe` is true when the `agenda_uid` is not empty, and the "recreate in external agenda" box always starts unchecked. At the end I call `AcceptChanges` and set `Model_est_Charge`, so a freshly loaded model does not look edited.

Writing back turns null text into an empty string. When the user asks to recreate the absence in the external agenda, I clear `agenda_uid` and `sync_uid_non_trouve` so the sync treats it as new. The rendez-vous view model is getting the same write-back with the same recreate handling, so the two stay consistent. The window changes the agenda user while editing, so I add a public refresh that writes the model back and reruns `CalcAccess`, because permissions depend on whose agenda it is. The notification sends a `claMessengerSelection` for the Absence table with the id, in the ItemChange context. On the window side, its calls still need checking against these names: `InputDateRange`, `New_Model`, `RafraichirModelAbsence`.

Tests should cover date setup: a reversed range is swapped; a same-day whole-day absence ends one day later; a timed absence uses the working hours. They should check that a new absence shows an empty id label. They should check that recreate clears the uid and the not-found flag, and that null text is saved as empty. Finally, each of add, modify, cancel and reactivate should send exactly one ItemChange message carrying the right id.